Printed visit documents show visit times in 12-hour form without any AM/PM marker. An afternoon visit starting at 14:30 prints as "2:30". This happens in the printed schedule's start and end time columns and in the visit permit texts ("Má na den … v … hod." and "Na den … od … hod. do … hod."). Staff and visitors can therefore mistake an afternoon slot for a morning one. All these printouts should show times in 24-hour form, as Czech documents normally do, so that "14:30" prints as "14:30". The date format should stay as it is.

The print module formats `VisitStartTime` and `VisitEndTime` with the custom format string "h:mm" in three places. The first is the table print routine, in the branches that fill `TextBuney` for columns 3 and 4. The second is the "Má na den … v … hod." line. The third is the "Na den … od … hod. do … hod." line. In .NET custom date formatting, lowercase "h" is the 12-hour clock, 1 to 12. No "tt" specifier appears anywhere, so the period indicator is dropped. Any time from 12:00 through 23:59 comes out indistinguishable from a morning time, and 00:xx prints as 12:xx. That is the bug, and it is worst on the permit the visitor takes away.

The fix is to switch every one of these to "H:mm". Uppercase "H" is the 24-hour clock without a leading zero, so 9:05 stays "9:05" and 14:30 becomes "14:30". That matches how the surrounding text reads in Czech, where "hod." follows a 24-hour time. One alternative is "HH:mm", but it would add a leading zero that the current output never had and would change the look of morning times for no reason. Another is to keep "h" and append "tt", but that is foreign to the locale and would be localized oddly anyway. A third is to rely on the current culture's short time pattern, but that would make the printout depend on machine settings. An explicit "H:mm" is the most predictable choice. The date part stays "d.M.yyyy" and the "min" suffix for `VisitLength` stays unchanged.

I should search the rest of the project for other "h:mm" uses on visit times, such as on-screen grids, exports or other reports. Fixing the printouts alone would leave the screen and the paper disagreeing. I haven't checked those yet. I also need to confirm that these values are DateTime and not TimeSpan. With TimeSpan, "H" would not be a valid custom specifier. The existing `tmpDate` assignments and the `ToString` format usage suggest DateTime, but that is worth a look.

A test should format known times and pin the output: 9:05 gives "9:05", 12:00 gives "12:00", 14:30 gives "14:30", and 0:15 gives "0:15". If possible, it should also check that a full permit line produces the expected text for an afternoon visit, with both start and end rendered in 24-hour form.